The scene builders for the early, middle and late missions each carry their own copies of the same small helpers: a trigger sphere, a waypoint, a carrier parent and an empty point. The copies have already drifted. One trigger takes no active flag, one requires it, one defaults it, and one point helper is private while another is public. Fixing or tuning any of these means editing several places and hoping they stay alike. I want each of these helpers defined once, shared by every mission's wiring, with the scenes built exactly as they are now.

Right now the late-mission helper class has its own Trigger<T>, Waypoint, CarrierParent and a private Point. The early-mission class has near-identical Waypoint, Trigger<T> (with a required active argument), CarrierParent and a public Point. The middle-mission class has a Trigger<T> that takes no active flag at all and calls Make(name, parent) without one. The bodies are the same: make the object, set its local position, add a trigger SphereCollider with the given radius, add the T behaviour and an ActiveObject whose mainBehaviour is that trigger. Waypoint wraps MakeWaypoint, sets the local position and the active state. CarrierParent makes a "CarrierParent" under scene.Root and reparents scene.Carrier to it. Point makes an empty object at a local position.

The duplication exists because each group of missions grew its own nested class, and nothing shared sat above them. Since everything lives in the partial class Scenes, a single nested static class there can serve them all. I'll add it next to the other shared scene code and call it Parts, keeping the signatures of the most general copies. Trigger keeps the late version's optional active parameter defaulting to true, which covers the middle callers that pass nothing and the early callers that pass it explicitly. Point becomes public there so the late class's dreadnought code can still use it.

I considered keeping one of the existing classes as the owner and having the others call into it, for example making everyone use Early.Trigger. That would tie late and middle missions to a class named for a stage it has nothing to do with, and it would leave the question of which copy is canonical unanswered. A neutral class is clearer. I'm not touching Mid.Waypoint, which takes the scene rather than a parent and is a different helper. Late.Debris and Early.Asteroids also stay where they are, since they aren't duplicated.

In this file, every Late.Trigger, Late.Waypoint and Late.CarrierParent call in the mission wiring methods changes to the shared class. That covers missions 44, 51, 52, 54 and 61, the dreadnought mission, and the home and carrier waypoints. The private Point calls inside Points, Weakpoint and the mine launch point also move over. In the early file, the Waypoint, Point and CarrierParent calls are redirected the same way. In the middle file, Mid.Trigger calls go over too, along with the unqualified Trigger call in the mine builder. That call resolved to the nested class's own method and will stop compiling once that method is gone, so it needs the explicit qualifier. Other files may call these helpers too, and the compiler will point them out.

The one behavioural edge is the middle Trigger. It created its object with Make(name, parent), while the shared one calls Make(name, parent, active) with active defaulting to true. That is only identical if Make's own default for active is true. The early Waypoint calls that pass true or false and the late trigger created inactive for the freighter's third wave keep their meaning unchanged.

A test should build a few affected scenes and compare their hierarchies. It should check that triggers have an isTrigger SphereCollider of the expected radius and an ActiveObject pointing at the trigger behaviour. Waypoints should start shown or hidden as requested. The carrier should end up under CarrierParent, and the middle missions' shuttle and mine triggers should still be active.